The sell handlers for army, airforce and navy units in MachineController each end their owned-count decrement with a stray double semicolon. The code compiles, but it looks like a typo and clutters the logic. It should be tidied to a single semicolon without changing any behaviour in the selling flow.

In each of the three sell paths in MachineController, the code credits totalCoins with previousPrice(), then decrements the matching owned counter (ownedArmyUnits, ownedAirforceUnits, ownedNavyUnits). Each decrement ends in ";;". In C# the second semicolon is an empty statement, so it does nothing at runtime. It is a leftover typo that looks like a mistake and might make a reader suspect something was dropped there. I am removing only the extra semicolon in all three places, because the same slip appears in each branch and fixing one would leave the others inconsistent.

I am deliberately leaving everything else as it is: the decrement of own, the call to postSell, and the netWorth update that reads price. The comment in the army branch notes that postSell lowers the price before net worth is reduced. That ordering is a separate question and not part of this cleanup. No other code changes with this. A test would only need to confirm that selling still decrements the counters by exactly one and that coins and net worth end up as before.